The A407 tax receipt writes the amount in words with its own converter. The A403 receipt uses a different one. The same paid amount could therefore read differently on different receipt layouts. Make A407 produce its words the same way the other receipts do, so the printed text is consistent.

Today, when the receipt is detailed, arReceiptTaxA407 first formats txtAmountPaid.Text with StringTable2.GetString(9062). It then converts that formatted figure to words with a local NumberToWords call and passes the result through StringDateHelpers.ConvertCharacterSet. The existing comment says the words are meant to match the printed figure. That ordering is right and I keep it. Only the converter changes: I call the shared StaffRoster.AmountToWords, which the A403 receipt is also being switched to. I am not fixing NumberToWords in place, because that would leave A407 and A403 with two implementations that can drift apart. NumberToWords may now be unused and should probably be checked before it is removed.

The non-detailed branch, which uses the txtEmptyValue placeholders, stays as it is. A test should give A407 and A403 the same paid amount, including one with a fractional part that the format rounds, and assert that the txtAmountInWords text is identical.